Frames built on the shared grid base cannot say which columns their grid shows. Today every column of the result rows appears, with no control over captions, widths, visibility, sort order or how values display, so frames cannot present their lists properly. Frames also lack a simple way to list all their rows, or only the rows that meet a condition. Conditions written against the usual wrapped-query alias, such as those from CreatePersonNameWhereClause, do not match the alias the quick search uses. Frames should be able to declare their columns and load rows, filtered or not, so their lists look and behave as intended.

Right now RestrictSQL wraps the frame's query as a subquery aliased q whenever the search type is QuickSearch or SearchFormCustom and m_searchWhere is not empty. The refresh path then applies the remembered sort to the DefaultView, clears gridView1's columns and assigns GridTable as the data source. Nothing lets a frame name the columns it wants, so the grid probably ends up generating one column per field of the rows, with raw field names as captions and default widths.

Frames need to state their columns: a field, a caption, a width, an optional sort order, whether it shows, and an editor that decides how the value is displayed. I plan to keep these as small records in a list on the base class. Setting one for a field that already has a record replaces it, so a frame can adjust a column, including the record's own details such as who created or edited it, without duplicates. I will add a thin helper for those detail columns. A frame's widths are in characters, so I multiply by 8 to get pixels, and when an editor is given I copy its display format string onto the column.

The columns get built in the refresh path itself, right after the existing clear and before the data source is set. Building them once when the frame is set up would not last, because every refresh clears the columns. I only build columns for fields the table actually contains. A frame may name a field that a given query does not return, and adding that column would just give an empty column. When the frame names nothing, no columns are added, and the grid keeps showing every field as it does today. A separate setup call takes the first declared sort order, if there is one, and passes it to SetSorting. It then clears the current columns and refreshes, so the columns shown until then are not kept as the staff member's layout.

The alias changes from q to b. Conditions built for frames, including the person-name clause from CreatePersonNameWhereClause, probably refer to the wrapped query as b, and with q they would fail. Any existing search condition that still says q needs a look before I switch. I will also give frames two ways to load. One clears m_searchValues, the where text and the search type, then refreshes, so every row is listed. The other takes a condition, stores it as m_searchWhere, sets QuickSearch and refreshes, so RestrictSQL applies it. I am reusing the existing search machinery here rather than adding a second filtering route.

Some points need care. Only the first column with a sort order counts, so a frame that declares two gets the first one. Visibility false still adds the column, which leaves it available but hidden. The refresh loop over gridControl1.Columns still sets the sort mode, and I need to confirm it agrees with the added columns. I will also expose the grid control and view through properties so frames can reach them.

A test should check that a condition loaded through the filtered path produces a subquery aliased b and returns only the matching rows. It should check that loading everything resets the search state. It should check that declared columns appear with their captions, widths times 8 and visibility, and that fields missing from the table are skipped. It should also check that a frame declaring no columns still shows every field, and that the first declared sort order is applied.